In the main window, the ROM list's search and filter toolbar does not work. Typing in the Search box does nothing. Picking a filter or typing a filter key does nothing too. The "Match word" and "Case sensitive" options under each Options menu cannot be toggled by clicking them. Selecting or double-clicking a ROM in the list gets no response. The toolbar combo boxes are also too narrow to use, and the ROM list pane is cramped. Users need to be able to narrow a console's ROMs by name or by ROM data such as genre or year, with both options honoured.

The designer setup for the main form builds the search/filter toolbar and the list, but almost nothing is connected. ManagedListView1 has no SelectedIndexChanged or DoubleClick handler. ComboBox_search, ComboBox_filter and ComboBox_filterSearchKey have no change handlers and no explicit size. The four option menu items only have their Text set, so clicking them never flips Checked. The form has no Resize handler, even though the info tab layout depends on the form size. The UI looks complete, but each interaction is a no-op.

Most of the behaviour belongs in the form's code file: GetSelectedRoms, ComboBox_search_TextChanged calling FindInList, ComboBox_filter_Changed calling FilterList, and Frm_Main_Resize calling FixInfoTabs. This file's job is the wiring. I route both filter controls to one ComboBox_filter_Changed handler: SelectedIndexChanged on ComboBox_filter and TextChanged on ComboBox_filterSearchKey. Either event should simply re-run the filter. That handler does nothing while no filter is selected (SelectedIndex below zero), so typing a key before picking a container has no effect yet. For search I use TextChanged rather than a key or enter event, so results follow every edit, including text set by code.

For the option items, CheckOnClick is the natural fix. It makes the menu items toggle themselves, and the search and filter code can read Checked directly instead of needing four extra click handlers. I give the combo boxes a width of 100 so they are usable in the strip. I widen the list pane by moving SplitterDistance from 500 to 590 in the 736-wide container. Resize calls FixInfoTabs only when the window is not minimized, because laying out tabs in a minimized window is pointless and may produce bad sizes. The new list handlers, ManagedListView1_SelectedIndexChanged and ManagedListView1_DoubleClick, have to exist in the code file before this compiles. They probably update the info panels and launch the ROM, and that still needs a check.

Elsewhere, the ComboBox_filter items need filling when a profile loads, with one entry per RomDataInformationContainer. That code sits next to where recent profiles are recorded, followed by ShowInformationContainers. The save-as test moves away from adding a Genre container by hand, because the test profile now probably carries ROM data itself. Its assertions now check the year item, a snapshots folder container, a DownLeft tab panel and the tab priority order. Each search should list a matching ROM only once, even when several words or fields match.

The tests should start on the NES console and drive the real controls by setting Checked and Text, then read the listed item texts. Search tests should confirm that "mario" lists both Mario games and that "a" lists three ROMs with no duplicates. With match-word, "kart mario" should still find Mario Kart but "Mar" should find nothing, and case sensitivity should separate "mario" from "Mario". PerformClick on a menu item should flip its Checked state, which pins down CheckOnClick. Filter tests should check that the filter combo offers Genre and Year, and that choosing Genre lists only ROMs that have genre data. They should then repeat the word and case cases against the genre text.